The report controllers are hard to read because their local variables have cryptic or misleading names. In the ticket report action, every field is set on an abbreviated variable, `rprvModel`. Its name doesn't say that it is one row headed for the view model's `ReportProperties`. The validation outcome is called `validationResult`, although it is just a yes/no answer. Sibling report controllers have the same problem. Please give these locals clear, descriptive names so the report-building code reads naturally and is easier to maintain. The generated reports must stay exactly as they are.

The ticket report action first validates the posted view model with `Validate(viewModel, new ReportValidator(), ModelState)` and returns the view if that fails. It then loops over `viewModel.Tickets`. For each ticket it creates a `ReportViewModel` and fills it field by field: ticket number, branch, service, segment, terminal and user names, visit date, print and call times. It also fills the end time and the three duration strings, each with its "Not Printed", "Not Called" or "Not Ended" fallback carrying the ticket note. Finally it appends the object to `viewModel.ReportProperties`. Nothing in that flow is broken. The problem is only legibility.

The local holding each row is called `rprvModel`, an abbreviation whose meaning is unclear, and it appears on nearly every line of the loop. Readers must scroll to the `ReportProperties.Add` call at the bottom to learn what the object is for. Likewise, `validationResult` hides the fact that the value is a plain boolean that the next line immediately negates. I'll rename it `isValid` so `if (!isValid)` reads as a sentence. I'll rename the row variable `reportProperty`, since it is literally one element of `ReportProperties`. Another report controller already builds the same kind of object for the same collection, so using the same name there keeps the controllers consistent.

The repeated fallback branches suggest a bigger cleanup, such as pulling the "Not Printed / Not Called / Not Ended" ladder and the duration formatting into shared helpers. I'm deliberately not doing that here. Those branches order their null checks carefully so that `CallingTime.Value` and `EndTime.Value` are read only once earlier branches have ruled out the missing cases. Reshuffling them is a behavioural change and deserves its own review. A pure rename can be checked mechanically and carries no risk to the output.

The main things to watch are scope collisions and completeness. The new name must not clash with anything already in scope. The inner `span` locals live in their own blocks and are unaffected. Every occurrence has to change, including those inside the `WaitingTime`, `AverageOperationTime` and `AverageProcessTime` regions and in both format branches (under one day and one day or more). Otherwise the build breaks. Comments that mention the old names need updating too.

The sibling controllers get the same treatment so the naming is uniform across the reports. In the customer journey action, `customerQuery` becomes `customer`, because it is a single entity rather than a query, and the `ReportViewModel` local, which shadows its own type name, becomes `visit`. In the per-customer summary, `customerList` becomes `customerIds`, the lambda parameter `cstmr` becomes `customer` and the loop variable `app` becomes `visitTicket`. The explanatory comment that names the list follows along. In the service report, `ticks` becomes `branchTickets` and `p` becomes `reportProperty`. I'll also check the remaining report controllers for similar abbreviations.

Since nothing observable should change, a test should pin down that the report output is identical. For a fixed set of tickets, covering printed, unprinted, called and uncalled tickets, tickets with and without an end time, and spans both under and over a day, the `ReportProperties` strings should match what the action produced before. The invalid-model path should still return the view. A clean build is the other half of the check, since any missed occurrence of an old name will fail compilation.